Saving a folder through SaveFolder without an icon, for example a plain rename, wipes out the folder's existing icon. An update that sends no icon should leave the folder's current icon unchanged. Only an explicitly sent icon should replace it.

When the request is parsed, folderIconId starts at -1 and is only overwritten if a non-empty folderIconId property is present. In the update branch of SaveFolder, the code compares folderIconId against folder.ComIconId. If they differ, it assigns the value and calls ComFolderHelper.ApplyFolderIcon. So a rename that omits the icon sees -1 differing from the stored icon and writes -1 over it. The fix is to treat -1 as "not sent" and skip the icon update in that case. Changing the parsing default is the wrong approach, because -1 already serves as that sentinel. I also update the comment at the parse site to describe this update behaviour.

The create path probably also uses folderIconId, and it needs a separate check so that -1 is not mishandled there. A test should rename a folder with no folderIconId and assert that ComIconId keeps its prior value.